Three index comparers in this file, MySegmentConnexionComparer, MySegmentIndexValueComparer and MySegmentIndexValueSeulComparer, declare that they implement IComparer and IIndexValueComparer. They keep only their IsUnique property and provide no comparison members, so the project does not build and the segment and connexion indexes cannot be sorted or searched.

Each comparer needs to order index values by the value it is meant to key on. Entries that share a key should stay distinct in the sorted index. A search should still find every row that holds a given point or segment.

Each of the three classes keeps a private mIsUnique behind an IsUnique property, and nothing else. Their class declarations sit outside the parts I am editing and stay as they are. Because the classes name IComparer and IIndexValueComparer, the compiler expects a Compare and a CompareUnique member in each one and finds neither. Other files in the same effort are being fixed for build errors too, such as fully qualifying GeoProjections and Parseur types and dropping stray ICalque Implements clauses. This looks like part of the same build repair.

For each class I need to decide what it keys on. MySegmentConnexionComparer orders by the stored point, which is T(0) of the IIndexValue. MySegmentIndexValueSeulComparer orders by the stored segment, which is also T(0). MySegmentIndexValueComparer compares T(1).

I follow the existing index pattern. CompareUnique compares only the key, so a lookup matches every row with that key. Compare calls CompareUnique and, on a tie, falls back to RowCompare on the Row. That keeps duplicates apart in a sorted structure instead of collapsing them.

MySegmentIndexValueComparer is different. Its Compare simply returns CompareUnique on T(1), with no row tie-break, so equal segments compare as equal there. Its doc says it matches segments "whichever way round they were drawn". That probably relies on how ObjectCompare treats segment objects, and I still need to check that. I also need to confirm that ObjectCompare and RowCompare are reachable from these classes, and that T(0) and T(1) hold what I expect for each value type. None of the new Compare methods read IsUnique, so that property still has no effect on ordering.

A test should check four things. For the connexion and Seul comparers, two values with the same key and different rows give CompareUnique = 0 and a nonzero Compare, and the result's sign follows RowCompare. Different keys should order by ObjectCompare on T(0). For MySegmentIndexValueComparer, Compare and CompareUnique should agree and depend only on T(1). Finally, the whole project should compile.